The exercise store/read-back test saves questions under course 90 with a second key of 3. The class/exam sync tests also use course 90, so the keys can collide and the test's single-question lookup can break depending on what else is stored. The test should use keys of its own.

The test builds a reply holding one question (id 501, answer "B", answer_num 4). It stores it with new ExerciseBus().Add(reply, 90, 3), then reads it back with GetExer(90, 3).Single(). Single() throws if any other row sits under the same keys. The sync test nearby expects courses "90" and "91" for class "5", and teacher 7 has class "3". Those suites, and probably the new keypad binding test that syncs teacher 7's classes and students, likely fill the same local store. So this test could see exercises it never wrote, depending on which tests run first.

I could clear the store before the test, but that would hide the shared state rather than isolate the test, and it could disturb the other suites. Moving this test to keys no fixture uses, 9090 and 99, is simpler. Both the Add call and the GetExer call must change together, or the read finds nothing. The assertions stay as they are. The test should still confirm there is exactly one question and that id, answer and answer_num come back intact.